The order page shows whatever saved shipping address matches the "address" ID in the query string, even when that address belongs to a different shopper. It should only show, and carry forward into the order, an address that belongs to the current shopper.

Right now the page loads a ReceAddress with GetModelByID using PageRequest.GetQueryInt("address"). It builds the consignee table whenever the model exists and has a non-empty Address. Nothing ties that record to the person viewing the page, so changing the number in the URL shows someone else's name, address and phone numbers. I'll add an ownership test to that same condition: model.UID must equal uid. When uid is 0, probably meaning there is no numeric member id, model.UserId must also equal userid, because a plain UID match of 0 against 0 could accept any record that has no UID. I put the test in the existing guard rather than loading addresses by owner, because it keeps the data-layer call unchanged and a mismatched record falls into the same path as a missing one.

The sibling order page needs the same guard. That page also HTML-encodes the user-entered fields. Whether this page's table-building code encodes them too still needs a look. Tests should cover four cases: an address owned by the current member renders, another member's ID renders nothing, a uid of 0 passes only with a matching UserId, and a missing ID still behaves as before.